The window level/width parsing and formatting code spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full on every call. These long lines are hard to read and scan. The code should read cleanly while keeping exactly the same culture-invariant parsing, fallback defaults and string output.

Right now the method that splits the input string parses splitted_str[0] into m_dWl and splitted_str[1] into m_dWw using double.TryParse with NumberStyles.Float and the invariant culture. It falls back to D_WL_DEF or D_WW_DEF when a parse fails. ToString formats both values with the invariant culture, joined by a comma. The behaviour is right. The only problem is that every call writes out the fully qualified System.Globalization names, which stretches the lines badly. I'll add a using directive for System.Globalization at the top next to System and System.IO, and shorten the references to NumberStyles and CultureInfo.

This is purely cosmetic. The arguments, the fallback defaults and the comma separator stay identical. I need to make sure the short names don't collide with anything else named NumberStyles or CultureInfo in the namespace or in buf_prinerix. That is probably fine, but it is worth a compile to confirm. Existing tests should pass unchanged. A round-trip test still helps: run a value like "40.5,400" through parsing and ToString under a comma-decimal current culture, and check that the output and the fallback defaults come out the same.